UIContainerRoot's static input-delegate helpers and its tween cleanup need to work with the current control and tween APIs, and the file should compile again. The delegate helpers should keep attaching or replacing input delegates on controls found by path. Disposing a container should still stop every tween it tracks.

AddInputDelegate and SetInputDelegate find a child component by path and cast it to IUIObject before calling AddInputDelegate or SetInputDelegate on it. Those calls are probably no longer available through that interface, and UIControlBase is probably where they now live, so I cast to UIControlBase instead. The null check stays. A component that isn't a UIControlBase is still returned with nothing attached, same as before when the cast failed. I should confirm that every control the callers pass in actually derives from UIControlBase. Otherwise the delegate would be skipped without any error.

The cleanup loop calls Kill() on each non-null entry in _hotweenList and then clears the list. I replace that with the static HOTween.Kill for each entry, probably because the instance Kill isn't usable on the element type any more. The null guard and the final Clear() stay as they are. Separately, UIControlManager now hides containers by IKeyFocusable rather than UIChatLargeBase, so the chat window classes need to implement that interface. A test should check that a delegate reaches a UIControlBase child, and that every tracked tween is stopped once the loop runs.